The family apply list popup can be opened without a handler, since the handler is optional in Show. If that happens, clicking agree, refuse, agree-all or refuse-all throws a null reference error. Clicking any of these buttons should work with or without a handler, doing nothing beyond its usual local effects when no handler is given.

Show takes an optional TypeEventHandler that defaults to null and replaces the stored handler on every call, including when the open popup is reused. The click paths then call eventHandler directly. These are the per-row agree and refuse branches and OnClickAllAgree and OnClickAllRefuse. Any caller that omits the handler therefore crashes on the first click. The doc comment on Show even admits that clicks call the handler without a check.

The fix is to guard each of the four calls with a null check and leave everything else in place. The agree branch still sets mModel.agreeNum to 1 before notifying, and the all-buttons still play the button sound. Making the handler required, or having Show put in a no-op delegate, would also work. But the guard keeps the optional parameter's contract honest and touches nothing else. I'll also update the Show comment so it says clicks skip a null handler. A test should open the popup with no handler, click each button, and expect no exception and agreeNum still set to 1 after an agree.